The attachment download handler works out the response content type in two places. CMS post attachments and email/office attachments each repeat the same inline fallback to "application/octet-stream" when content_type is empty or not a string. The two copies can drift apart. The handler should decide the content type once, so both download paths always behave the same. Downloads should not change for users.

Right now OnGet fetches the row through EmailService.GetAttachmentFile. In the CmsPosts branch it calls File with an inline pattern match: row["content_type"] is string, and not empty, else octet-stream. The PhysicalFile return at the end repeats the same expression under a different variable name. The logic is the same, but it lives in two spots. The one-off names strCmsType and strType hint that someone already copied it once. I want a single strContentType, computed right after the row is fetched. Both return calls can then use it.

The catch is that row can be null at that point. The null check comes later, in both branches. So I use row?["content_type"]. A null row then falls through the is-string test and yields octet-stream without throwing. Every path that actually returns a file still has a non-null row. A DBNull content_type is also not a string, so it still falls back. I could have added a helper method, but one local is simpler for two uses in one method. A test should pin three things: an empty or DBNull content_type gives octet-stream on both the CMS and physical paths, a set type passes through unchanged, and a missing row still returns NotFound.